The helpers that stand in for the C++ standard library take pointers to marker types with single-letter names such as std.a, std.c, std.j, std.k, std.m, std.aa and std.ab. A signature like Append(std.c*, sbyte) says nothing about what the pointer is, so readers must check the doc comments on the marker structs to tell a string from a vector or an allocator. Each marker type should carry a name that says what it stands for: the string, its allocators, its value base, the pointer vector and its iterators. How any of the helpers behave must not change.

Today many helpers in this partial Module work on raw byte offsets from their first argument h. ConstructString writes 15 at offset 24 and 0 at offset 20. Size reads offset 20. The vector helpers read the first-element pointer at offset 4. The pointer types on the parameters are empty marker structs in namespace std. They do no work in the code beyond telling one overload from another and telling a human what the pointer is. Their names, a, c, j, k, m, aa and ab, do not do that second job. The doc comments on the structs already say what each one is: the allocator of std::string, std::string itself, the character allocator, the string value base, the vector of pointers with its nested iterator and const_iterator, the pointer allocator and the vector value base.

The fix is a rename only. I take the name from each doc comment: allocator, basic_string, char_allocator, _String_val, vector, pointer_allocator and _Vector_val. I keep the nested iterator and const_iterator inside vector, so they become std.vector.iterator and std.vector.const_iterator. I could instead turn them into type aliases or wrap the pointers in typed handles. That would change the signatures' shape, and the bodies deliberately cast between these types. I don't want to touch that. A plain rename leaves every offset and every cast where it is.

The casts are the main thing to carry across with care. AssignString and Append pass the string pointer h to AllocateChars and DeallocateChars as a char allocator. FillElements passes the vector pointer to UninitializedFill as a pointer allocator. LogicErrorWhat reinterprets offset 8 of a logic_error as a string. Each of these has to name the new type, or the overload no longer resolves. In Inside, _Mybuf is typed as the string type even though it points at offset 4, the buffer. Changing that typing is outside this rename, so it just gets the new name like the rest.

Overloads need a check. There are three ConstructString overloads, taking the string alone, a second string, or a C string. There are two ConstructPointerAllocator overloads and two ConstructCharAllocator overloads. There are also three AssignString variants and paired Append, DestroyRange and UninitializedFill variants. They differ by parameter count or by the second parameter's type. Because I rename consistently, no two of them collapse into the same signature. I also have to make sure the new names don't clash inside the std namespace. _Timevec and _Scalar_ptr_iterator_tag already live there and keep their names. Probably nothing else in the project declares std.allocator or std.vector, but that still needs a look.

Other files that reference std.c, std.m and the rest by name will stop compiling until they are updated. The marker declarations have to change together with this file. Any caller elsewhere in Module, or in code that builds these objects on the stack, probably needs a sweep. A full build is the real check that nothing still uses a short name.

Behaviour must stay exactly as it is, so a test should pin the observable layout rather than the names. After the string constructor runs, the value at offset 24 is 15, Size returns 0, and CStr gives an empty string. Assigning a string longer than 15 characters moves it to a heap block and still reads back the same text. Append with a count of 0 leaves the contents unchanged. For the vector, VectorSize returns 0 for a null first pointer. VectorMaxSize returns 1073741823. Advance by 3 moves the iterator 12 bytes. These outcomes should match before and after the rename.